The recruitment app services are hard to read. Local variables have throwaway names like `res`, `po`, `can`, `repo` and `valus` that say nothing about what they hold. Language checks cast the shared language enum inline with its fully qualified name, repeated in every projection. I want these services cleaned up so the names describe their contents and the Arabic-language check reads the same short way everywhere. Behaviour must stay exactly as it is.

In this service, `GetAllJobsList` projects positions into `PositionDto` and stores them in `res`. It picks the category name by comparing `HeaderDataProperties.CurrentLanguage` against `(int)SharedKernel.Global.Data.Language.Arabic`. `GetAllSearch` pages the job category query into `po` before mapping it to `PagingResult<JobCategoryDto>`. The other recruitment services have the same problems: `can`, `repo`, `jobOffer` and the misspelled `valus` parameter in `SaveInterviewSchedule`. I'll rename these to `positions`, `page`, `query`, `jobOfferParameters` and `interviewSchedules`, and rename `jobOffer` to `jobOfferParameter` so the loop variable matches the list it walks. Renaming a parameter doesn't change the signature's type shape, but callers using named arguments would break, so I should check for those. All the renames stay local to their methods.

For the language check, I'll compare against `Languages.Arabic` instead of casting the enum inline. Before that, I need to confirm that `Languages.Arabic` exists and has the same integer value as the old enum member. I also need it to be in scope through a using directive or a global using, and its type must compare directly with `CurrentLanguage`. If it isn't a plain int-compatible constant, the query expression could translate differently. I'd rather reuse an existing shared constant than add a local helper in each service. A test should confirm that Arabic and non-Arabic requests still return `Arabic_Name` and `Name` respectively. It should also confirm that empty results still throw `CustomException` with `NotExistdata`.